In the VU technical data parser, GetMinimumSize adds up field widths as bare numbers such as 36, 16 and 8. These values repeat sizes the parsers use elsewhere. If a field width is changed in one place, the minimum-size check can silently fall out of step with it. The minimum should come from the same field sizes the parsing relies on.

Right now GetMinimumSize returns a hard-coded sum. It counts 36 each for the manufacturer name and address, 16 for the part number, 8 for the serial number and again for the sensor serial number, 4 for the software version, 8 each for the approval number and the sensor approval number, 4 for each of the three date fields, and 1 for the calibration record count. Each literal copies a width that the field parsing probably also hard-codes or names somewhere. I'm replacing each one with a named size constant: NAME_SIZE, ADDRESS_SIZE, VU_PART_NUMBER_SIZE, EXTENDED_SERIAL_NUMBER_SIZE (used for both serials), VU_SOFTWARE_VERSION_SIZE, VU_APPROVAL_NUMBER_SIZE and SENSOR_APPROVAL_NUMBER_SIZE. This matches how VUActivitiesParser now uses ODOMETER_SHORT_SIZE and ACTIVITY_CHANGE_INFO_SIZE.

I'm leaving the 4-byte date fields and the 1-byte count as literals for now. Each constant has to be defined, or already exist, with exactly the old value, so the total stays the same. I still need to confirm that the field parsers read the same constants. A test should check that GetMinimumSize still returns the same total, so a wrong constant value gets caught.